Saving a customer whose address/phone, issuing name, bank number, e-mail or memo is left empty fails. A null address/phone throws before anything reaches the database, and the other empty fields are passed to the database as null parameters instead of blank values. Separately, looking up customers leaves the data reader open, which can break the next query on the same connection. Customers with incomplete details should save cleanly, with missing optional fields stored as blanks like the tax number already is. Lookups should leave the connection ready for further work.

The customer data class opens an OleDbDataReader for the list query, for the lookup by Id and for FindDOByNr. It returns the list, the object or null without ever closing the reader. All of these run on the shared this.Conn. An open reader probably keeps the connection busy, so the next command on it can fail or behave oddly. The same pattern appears in the invoice, product and document classes, and they need the same treatment so the whole layer behaves the same way.

For the readers, I close the reader on every exit path. In the list method that is after the loop. In the two Find methods it is right before returning the filled object and again before returning null, which replaces the bare else. A using block would be tidier, but explicit Close calls fit the style of these classes and keep the change small. What matters is that both the hit and the miss path release the reader.

The save method either updates the row found by the code or inserts a new one, and it returns the affected row count. It already defaults a null CustomerName to an empty string and writes that back into d. It also guards CustomerTaxNr. CustomerAddressTel, however, has Replace called on it directly, so a null value throws a NullReferenceException, and the comment above it admits the missing check. I coalesce it to an empty string before stripping the quotes, and I update the comment to say a null is stored as an empty string. IssueName, CustomerBankNr, CustEmail and CustMemo are assigned straight to OleDb parameter values, so a null becomes a parameter with no value. OleDb probably rejects that or complains that the parameter is missing. I coalesce each of them to an empty string, matching how CustomerTaxNr is handled beside them.

The other method further down already maps null CustomerTaxNr, CustomerAddressTel and CustomerBankNr to a single space, but IssueName has no guard there. I give IssueName the same single-space default as its neighbours. Using a space there and an empty string in the save method looks inconsistent. I follow what each method already does rather than change stored values for existing callers.

On edge cases, the CustomerName write-back into d stays as it is, so callers still see their object changed. Only the address/phone value gets the quote stripping, and a coalesced empty string passes through Replace unchanged. The Find methods still return null when nothing matches, and only the reader handling changes.

A test should save a new customer with null address/phone, issuing name, bank number, e-mail and memo. It should check that no exception is thrown, that one row is affected, and that reading the customer back gives empty strings for those fields. It should also check the update path with the same nulls. For the readers, a test should call the Id lookup with a missing Id and then with an existing one, followed by another query on the same connection, and expect every call to succeed. The same check should be repeated after listing all customers and after FindDOByNr.